Mapping query rows onto models goes wrong for entities that have two properties whose names differ only by case, such as A_B_distinguish and a_b_distinguish. A column should fill the property with the exact name, and fall back to case-insensitive matching only when none exists.

Today ModelHandler<T> looks up each DataColumn's property with a single GetProperty call that uses IgnoreCase. When T declares two public properties whose names differ only in case, that lookup cannot pick one. Reflection probably throws an AmbiguousMatchException, so the whole row fails to map. I could drop IgnoreCase entirely. But the mapping relies on case-insensitive matching for ordinary columns whose case doesn't match the property, so that would silently leave many properties empty.

So I try an exact, case-sensitive lookup first and fall back to the IgnoreCase lookup only when it returns null. The existing skip for a null property, a non-writable property, or a DBNull value stays as it is. One edge remains. If a column matches neither name exactly but both names ignoring case, the fallback still hits the ambiguity. I'll update the summary comment to describe the new rule. A test should map a row onto an entity with both property spellings and assert each column lands in its exact-named property. It should also confirm that a differently-cased column still fills a property with only one spelling.